The main scoreboard stays empty when the program runs normally: cars that come in through the live timing feed never get a row. Only Add messages create rows for unknown cars. The scoreboard should show every car in race order with its laps and gaps.

Right now, when UIScoreboard gets an update for a car that has no row yet, it builds a row only if CarMessageType is Add. Every other type for an unknown car is dropped, as the comment says. In live use through DataDistribution, the first message a display sees for a car is probably NewCar or All rather than Add. So the grid never gets rows, and later updates are thrown away too. I will widen that one condition to accept NewCar and All as well. The same GetNewDataContainer path then builds the row from ItemID, CarColor and CategoryString. I am not changing the message producer, because other registered controls may rely on how it sends those types today.

I still need to check that a NewCar or All message always carries the color and category, so the new row is not built half-empty. Other types for unknown cars should still be dropped. The test should drive the scoreboard the way the main window does. It registers the filter and the scoreboard with DataDistribution, feeds timing messages through the queue and runs UpdateUIControls. It then checks for three rows, each on lap 2, with car 1's GapToLeader at 5.0.